Buying a health or speed upgrade in the store charges more than the price the player was shown. The store checks whether the player can afford the current cost, but then takes the next, higher cost. For fighter 1 at a health cost of 100, a player with exactly 100 coins passes the check and is charged 120, so the balance can drop below zero. Upgrades should cost exactly the price displayed and checked, with the price rising only for the next purchase. Players should never lose more coins than they were told.

In both HealthUpgrade and SpeedUpgrade, each fighter has its own branch. When the slider is not yet at its maximum, the branch raises the cost by that fighter's step, writes the new cost back to the player object, shows it in the cost text, and only then subtracts the cost from coins. The health steps are 20, 21, 22, 22 and 23 for fighters 1 to 5, and the speed steps are 12, 13, 14, 14 and 14. Because the subtraction comes after the raise, the amount taken is always the old price plus the step. The doc comment on HealthUpgrade even says this outright: the press needs 100 coins and takes 120.

The cause is simply the order of operations. The affordability check compares coins against the cost as it stands before the press, and the displayed cost text also shows that value. The charge, though, uses the value after it has been bumped. Check, display and charge should all agree on one number. That number is the price the player sees before pressing.

There are two ways to make them agree. One is to keep the charge where it is and make the check compare against the raised cost. That would mean the number on screen is never what the player pays, and the displayed text would have to change meaning. The other is to take the coins before raising the cost. I'm choosing the second. It keeps the on-screen price as the real price and needs only a reordering in each of the ten branches. After the purchase, the cost text shows the raised value, which is the price of the next press, just as the text already behaves today.

Edge cases: the charge sits inside the not-at-max branch. When a press pushes the slider to its maximum, the else branch runs, and it probably prints "Fully Upgraded" without taking any coins. I'm leaving that behaviour alone, and a test should confirm it: no coins lost and the cost unchanged on that last press. A player with exactly the shown price should now land at zero rather than going negative. The refusal path for too few coins should still leave coins and cost untouched. Anything that saves coins or updates the menu's cash display afterwards probably reads coins later in the method. I still need to check that it runs after the reordered subtraction, so that the saved cash matches.

I also need to rewrite the HealthUpgrade doc comment. It should say the checked price is the price taken and the cost is raised afterwards, so that for fighter 1 at cost 100 the press needs and takes 100 coins. The comment about the per-fighter step sizes stays as it is.

A test should start with a known cash amount, for example 200, on fighter 1 with health cost 100 and speed cost set to 100. A health upgrade should leave 100 in the saved cash, and a speed upgrade should then leave 0. The store's coins, the saved cash and the menu's cash text should all agree. The cost texts should read 120 and 112. Health should move by 2 and speed by its step, about 1.2 here. A second test should start health two short of maximum. That press should hit maximum and print the message without charging. Then, with speed cost set above the player's cash, a speed press should change nothing.